When the session's ServidorWeb flag is on, every data-access helper opens the remote database with a connection string typed directly into the code. Each file spells it differently, with a different user id, and one place passes an empty string. Changing the remote server or its credentials means editing and rebuilding many files. The remote connection should come from one place in the application configuration, so every helper uses the same target and it can change without a rebuild.

Right now the user lookups here (ExisteUsuario, the lookup by rut, and getUsuario(int)) check Sesion.GetInstace.ServidorWeb on each call. When it is true they build an electrondbEntities with a literal Data Source, Initial Catalog, User Id and Password. Otherwise they use the parameterless constructor and the default configured connection. The supplier, product, price and location helpers do the same, but their literals name different users. In one product method the remote branch passes an empty string, so that path probably cannot have worked. Nothing makes these copies agree, and nothing lets an operator point them elsewhere.

The constructor already takes a string, so the smallest consistent fix is to pass "name=…" and let Entity Framework resolve it from the config file's connectionStrings section, the same way the default constructor resolves its own entry. I don't want a shared factory yet. That would touch every call site's structure for no gain now, and the session-driven ternary and if/else branches can stay as they are. I'll replace every literal, including the empty one, with the same name.

The config files still need a look. The named entry has to exist and be in the form the model expects, probably the same metadata/provider layout as the default entry, pointing at the remote server. If it is missing, construction or the first query should fail clearly rather than quietly falling back to the local database. A test should pin down two things: with ServidorWeb true each helper's context uses the named connection, and with it false the default one is used.